SpawnManager can only fetch obstacles by numeric ID. Pickup groups such as coin lines, props and monsters cannot be drawn from the pool by type and ID, and the level editor cannot place them either. Spawning and editor placement should work for every spawn type, while existing obstacle calls keep working unchanged.

SpawnManager already has a helper that takes a prefab and returns an instance, pooled or newly instantiated, but the prefab lookup is tied to obstacles. New code such as PickupSpawnGroup needs to ask for a pickup by SpawnType and spawnID at runtime (ShowPickup) and in the editor (Deserialize). I plan to keep one Resources folder prefix per SpawnType in a public array indexed by the enum value: Obstacles/Obstacle_, Pickups/Pickup_, Props/Prop_, Monsters/Monster_. The prefab path is that prefix plus the id. This assumes the enum order matches the array order. I should check SpawnType's declaration, and the prefab folder names on disk probably need a look too.

The runtime call goes through the existing pool helper. The editor variant calls Instantiate directly so that placed objects never touch the pool. I'm keeping GetObjectFromPool(int) and the int-only GetSpawnObjectInEdit as thin wrappers over the obstacle type so existing callers don't change. If the prefab is missing, both variants return null, and PickupSpawnGroup already skips null. A test should confirm that each type resolves its own path, that a missing id returns null without throwing, and that edit-mode objects are not pooled.